The slide element code in Toolbox, which handles inserting an element and updating an element from the selection, reads the current selection by a bare name. Now that more guide and snapping code is joining the Toolbox namespace, that bare name probably no longer points clearly at the add-in's selection. It may be ambiguous or may fail to resolve. These places should read the add-in-wide selection explicitly, and behaviour must not change. That behaviour covers refreshing the last-known shape states after placing an element, and the warning shown when updating an element without a shape or text selection.

The code reads `CurrentSelection` unqualified in five places. After placing a chevron tagged `PP_ALIGN_GUIDES` = "G" and calling `SnapToGutter`, it checks whether the selection type is shapes or text and, if so, passes its `ShapeRange` to `UpdateLastStatesForSelection`. The guide-positioned branch after `PositionByGuide` does the same. The update-element routine bails out with a `SlideElementUpdate` warning toast when `CurrentSelection.IsShapeOrText` is false.

The `Guides` class in Toolbox is becoming partial, and a new grid and snap part brings its own shared state and an import of the `QuaveVan.Guides` namespace. With more members and imports in scope, the bare name probably resolves ambiguously or could bind to something other than the add-in's selection. I want every reference to name `AddinCore.CurrentSelection` directly, so the meaning does not depend on what else is in scope. I could rename or hide whatever collides instead, but that reaches into code I don't control here. Qualifying at the point of use is small, local and clear. I should still check the rest of this class and its new partial for other unqualified uses of the name.

Behaviour should be identical. The selection-type checks, the `bSingleSelectedSlideItem` guard and the early exit with the toast all stay as they are. A test should cover three cases. Inserting a guide-tagged chevron with a single selected slide item should still refresh the last states from the live selection. Inserting an element positioned by guides should do the same. Running update-element with a non-shape selection should raise the warning and leave the slide untouched.